A setup saved to XML does not come back the same when it is loaded. Scatter approximation and the automatic intensity mode, among other settings, are lost or changed on reload. AutoIntensity set to True or False comes back in numeric Value mode. Saving and then loading should give back exactly the settings that were saved, so that projects can be stored and shared reliably.

Two spots in this file break the round trip. DoScatterApproximation is written with bool.ToString(), which gives "True" or "False". XML boolean parsing such as XmlConvert.ToBoolean only takes lower-case "true"/"false" or "1"/"0", so the reader probably rejects the value. I will write it with XmlConvert.ToString, which gives the canonical lower-case form, the same way the neighbouring serializers already write their values. The AutoIntensity reader has the opposite problem. The attribute holds the enum name, "True" or "False", but the reader compares against the exact lower-case strings. So it falls through to the numeric branch and switches the mode to Value. I could change the writer to emit lower case. But files already saved with the enum names would still load wrongly. So I will make the comparison case-insensitive and keep the numeric fallback for all other text. ToLower is safe for these two words, because they contain no dotted or dotless i.

Older files still hold "True" for DoScatterApproximation. Whether the loader accepts that capitalised form still needs a look. Tests should save and reload both boolean states, check that AutoIntensity "True", "true", "False" and "FALSE" load as the flag modes, and check that a numeric string still selects Value.